Two problems appear when loggers are started. First, a batch start that uses one logger's settings as the template writes that logger's serial number and calibration coefficients onto every other logger in the batch. Each logger ends up with the wrong identity and wrong calibration, while its own calibration date is kept. Second, starting the selected logger with the quick-start shortcut (Ctrl+D, Q) should leave exactly one "started device" entry in the audit trail, but a single start can be recorded more than once. Each logger must keep its own serial and calibration, and each start must be audited exactly once.

When a logger is started from a template, the start code takes `template ?? this` as the source, syncs its channel settings and clones its config. It then copies back the target's own `ID`, `Password` and `CalibrationDate` and sets the local time zone. `SerialNumber` and `Calibration` are not copied back, so they come from the template. In a batch start built from the first logger's settings, the second logger is written with the first logger's serial and coefficients, paired with its own calibration date. I will restore `cfg.SerialNumber` and `cfg.Calibration` from the target's own `config` next to the fields that are already preserved.

I am keeping the clone-from-template approach and only widening the set of preserved per-device fields. The alternative would be to clone the target and copy the shared settings across, but the list of settings a template carries is much longer than the list of things that identify a particular unit. If `template` is null the source is the device itself, so the new assignments do nothing and a single-logger start behaves as before.

The audit problem has a different cause. `MTDevice_DeviceStarted` writes `StartedDeviceFormat` to the audit trail whenever a logger reports it has started. The places where a start completes also record it, namely `device_StartCompleted` and the batch start, so one start can produce two entries. I will empty the event handler and leave the completion paths as the single writer. They run in the context of the user's action, and the batch start has its own path. I will update the summary comment so nobody adds the write back.

The quick-start command should run its work once, through the `CommandBinding`'s `Executed` handler in `MainWindow.xaml`. If an element that carries the command also has a `Click` handler, the shortcut and the button could each start the device. I still need to check the XAML for that and make sure no element bound to the QuickStart command also declares `Click`.

Testing this through `MainWindow` needs some groundwork. The `Window` helper builds the window with `GetUninitializedObject`, which skips the `DispatcherObject` constructor, so the window has no dispatcher. Anything the program's worker threads `Invoke` back onto the UI would then fail or go nowhere. I will run that constructor on the test thread and add a small `PumpUntil` loop that pushes dispatcher frames with a bounded number of tries. The helpers `Window`, `Call` and `Selecting` become internal, and so do `NewUser` and `AuditTrail` in the security tests, so the new tests can reuse them.

The batch test sets up the scenario directly. The second logger gets a distinct calibration value written to it. The template comes from a `StartDialog` built on the first logger, and the test drives `BatchStartLogWindow`'s `Window_Loaded`. It pumps until the log shows the started line for both loggers, then stops. After a refresh, the second logger must be running with its own serial and calibration of 1.5. The quick-start test reads the `Executed` handler name from the XAML and asserts that no element with the command has a `Click`. It logs in a user with `StartStopDevice`, invokes that handler as WPF would, and waits for `busyThreads` to reach zero, logging out in a `finally`. It then asserts the device is running and that exactly one audit entry ends with the formatted started-device text.